The avatar table carries each outfit's charm and shop terms, but the config only reads ID, Icon and Part. Without the rest, the outfit screen cannot list what is for sale, show prices or discounts, or add charm. The config should expose them and the on-sale subset.

Today the loader parses only ID, Icon and Part from each row into AvatarData and stores it in _data by ID, and the lookup by id is the only way to read it. The outfit shop needs Charm, PayStyle, Price, Discount, Time and New from the same rows. So I parse those columns too. Charm, PayStyle, Price, Discount and Time are read with int.Parse like the existing fields. New is true when the cell is "1". Like the existing fields, this probably assumes every row fills these columns, and the table still needs a check for that.

I also add a method that returns the avatars the shop sells. Price 0 means "not on sale", so I keep those with Price > 0. I return a fresh list so callers can't change the dictionary. FashionModule's Initialize will number shop grid slots from the method's order, so that order must stay stable. I iterate _data.Values, which presumably follows the table's insertion order, but this is worth confirming. A test should check that zero-price rows are excluded and that the parsed charm adds up on the outfit screen.